The Awake method that wires up SmarterHoe's station checks is harder to read than it needs to be because two of its locals have vague names. "custom" holds the resolved CustomPieceManager type, and "always" holds the list of SmarterHoe methods that read the crafting-station setting and then check range. A reader can't tell what either one means without tracing how it is built. I'd like these names to say what they hold. Patching, the guard that refuses partial matches, and the startup log message should all behave exactly as they do today.

Awake resolves a handful of SmarterHoe members by name. These are the Plugin type, the CustomPieceManager type, the RequireCraftingStation getter, CheckCraftingStationInRange, IsTerrainToolPiece, and the cost-mode methods. It then scans the controller's declared methods for any method other than checkInRange that ReadsSettingThenChecks. If every lookup succeeded, it patches them all. Two locals carry names that don't match their contents. "custom" is the CustomPieceManager type and is only used to find IsTerrainToolPiece. "always" is the list of hoe methods, the "tools" the log line already refers to. "always" probably came from the AlwaysCheck transpiler name, but as a noun for a collection it reads badly next to that transpiler.

I'll rename "custom" to pieceManager, since that is what it is. I'll rename "always" to tools, which matches the wording of the existing Logger.LogInfo message and the comment about "a future SmarterHoe hoe". I considered renaming the AlwaysCheck transpiler itself. That name describes what the patch does to each method, so it stays. Only the collection name changes.

Every use of each local has to move together. For pieceManager that means the null check and the AccessTools.Method call for IsTerrainToolPiece. For tools it means the ternary that builds the list, the Count == 0 test in the all-lookups guard, the foreach that applies the transpiler, and both the count and the name join inside the log message. Missing one would fail to compile rather than misbehave, so the compiler catches any omission. The log text itself is unchanged apart from the interpolated variable.

Behaviour should be identical. A test, if one exists around this startup path, should still confirm the same things as before. The guard still patches nothing when any lookup is missing or the tool list is empty. The transpiler is still applied to each discovered method. The log line still reports the same count and names.